Calling IsPropertyChanged or HasDataChanged on a MotivoMailing entity that has never been through AcceptChanges throws a NullReferenceException, because no original snapshot exists yet. Callers that check for changes on freshly created entities crash instead of getting an answer. Such an entity should simply be reported as changed, and the same should hold across the other model entities.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData, and HasDataChanged ORs together the same field comparisons. Neither checks _originalData first. The comments even say AcceptChanges must have run at least once. Until then the snapshot is null and the first comparison dereferences it. So a new entity, which is exactly the case where change tracking matters, throws.

I'll guard both methods at the top: if _originalData is null, return true. A new entity has never been saved, so counting it as changed is the sensible answer, and it means save logic that asks "is anything dirty?" will pick it up. I'm not building an empty snapshot on the fly, because that would make a fresh entity look unchanged and would hide new data. The comments need updating to describe the new behaviour rather than the old precondition. The same guard goes into the sibling entity classes. Tests should check that a new entity returns true from both methods for any column, and that after AcceptChanges the per-field comparison still works.